Media-type checks across the tool disagree. One place tests for BUS, another for MMI, another for PERIPHERIQUE, another for BOUTON, yet all mean the same SCS devices. As a result, ID labels, scenario-trigger cleanup, parameter storage and product creation can miss SCS peripherals. Every check should recognise SCS devices the same way.

Right now this file decides three things by testing `p.media == MediaType.BUS` or `periph.media == MediaType.BUS`. The first two decide whether a product item in the list gets an ID label, which is filled only when `p.id` is neither empty nor null. The third decides whether an input peripheral counts as a scenario trigger whose scenarios are dropped along with their supervision entry. Other parts of the tool test the same kind of device under different names: MMI for saving bulk parameter settings, PERIPHERIQUE for address lookup and parameter creation, BOUTON for building a `productSCS`. So a device that passes one check fails another. The likely cause is that these enum values grew up separately, not that they stand for different hardware.

I'm making all of these test `MediaType.SCS`, and I'm updating the comments to match. Mapping each old value to SCS inside a helper would also work, but it would keep the ambiguity alive. One clear value is easier to reason about. The null/empty id guard and the `scen.indexPeripheral != i` logic stay as they are. I still need to check that nothing assigns or serialises BUS, MMI, PERIPHERIQUE or BOUTON anymore, because stored projects may carry the old values. A test should load an SCS input peripheral and confirm three things: its ID label shows, the scenarios it triggers are removed, and its parameters are saved.